Several file operations go wrong when something fails partway. A cut file can be lost: if a paste of a cut file is aborted, or the destination refuses or cannot read a file, the source may still be deleted. Failed operations can also leave their "Renaming", "Moving" or "Downloading" box open, or give no error at all. This happens with a rename to a name the storage will not take, moving a folder into itself, saving a vanished file to music, and zipping with "delete after compressing" when a marked file has disappeared. Every failure should close its box, show the error, and leave the source files in place.

The paste action decides whether a cut source may be deleted from a single `worked` flag. Today that flag is too optimistic. After the copy loop it is set back to true unconditionally, so an abort during the last file still counts as success. A file that cannot be opened just hits `catch { continue; }`. On the provider upload path, the result of `UploadFileStream` is thrown away, so a cloud that refuses the file still leaves `worked` as it was. In each case the caller sees success, and for a cut it deletes the original. This is the data loss to fix first.

I could add a separate "failed" flag next to `worked`, but the caller already trusts `worked`. The smallest correct fix is to make it honest. After the copy loop it becomes `!_cancelUpload.IsCancellationRequested`. On the upload path it takes the return value of `UploadFileStream`, and the loop breaks when that is false. A stream that cannot be obtained sets it false and breaks, on both the direct and the upload branches. The catch that used to continue also sets it false and breaks. I am choosing to stop the whole paste on the first failure rather than skip to the next file. Skipping is what let the result come out wrong, and a partial paste with a false result is easier to reason about.

The save-to-music action has a different fault. `OpenRead` runs before the try, so a missing source throws out of the task. The finally sets `_isFinished`, but `uploadCompl` is never completed and the message box is never dismissed. I will move the open inside the try. I will also add a catch that completes `uploadCompl` with false, dismisses the box on the dispatcher and shows `txt_UnableToStoreFile` with the exception message. `SaveSong` also throws for files the library will not take. I will wrap it so that `s` stays null and the existing not-stored path reports it, instead of the exception escaping. The old comment about `uploadCompl` never being completed then no longer applies and goes away.

Rename, move and zip have matching symptoms. These are a box left open after an over-long name or a folder moved into itself, and deletion after a failed zip. Their fixes live in other action code, which I still need to check one by one. The tests pin what each of those paths must end up doing.

For tests, in this file I want four behaviours pinned down.

- **Rename:** a 304-character name must show `txt_UnableToRename`, and the next page must not contain `txt_Renaming`. A normal rename must still work afterwards.
- **Cut two folders:** cutting Docs and Music and pasting into Music must move Docs inside. Music must survive, and `txt_Moving` must be gone.
- **Aborted paste:** pasting a cut 2 GB sparse file and aborting must keep the source. The partial copy must be shorter than 2 GB. I shorten `MaxWait` so the Abort button is caught while the copy is still running.
- **Zip:** zipping with delete-after-compressing after one marked file has been deleted must leave the other marked file in place.

Companion tests cover the save-to-music error, a cloud that refuses a cut file (both copies unchanged, `txt_PasteFailed` shown), and email and bluetooth sends of a missing file.

The edge cases I care about follow from these. Cancellation that lands exactly on the last file must not flip back to success. A provider returning false without throwing must count as failure. Any box must be dismissed on the dispatcher thread, even when the failure happens before any progress UI has been updated.